When an HTML email is sent, line breaks in the body only turn into HTML breaks if they are carriage-return plus line-feed pairs. Under Mono the body text box gives bare line feeds, so those lines run together in the message the recipient sees. Every line break should show up as a break, whichever kind the text box produced.

In frmSetSettings.SendMail, when HTMLEmail is true, the body is set to strBody.Replace(vbCrLf, "<br/>"). A lone vbLf passes through untouched, and HTML rendering collapses it into whitespace. The existing comment already says the point is to keep typed line breaks from collapsing, so the fix belongs in the same place. I'll first fold vbCrLf into vbLf, then turn every vbLf into "<br/>". This handles both kinds of break with two chained Replace calls and never leaves a stray vbCr in front of the break for a CRLF pair, which Replace calls on vbCrLf and vbLf could do if they ran in the wrong order. A bare vbCr is still left alone. The plain-text branch keeps sending strBody as it is.

The SendMailTests case should mix both kinds of break in one body: "line 1" & vbCrLf & "line 2" & vbLf & "line 3". It should then assert that the delivered message contains "line 1<br/>line 2<br/>line 3". That checks that the CRLF still becomes exactly one break and that the bare LF now becomes one too.